Several accounting routines in the Zallelio tests have no coverage today. Nothing checks monthly account sums being saved and accumulated, monetary-correction factors going from the legacy DBF through the grid into the SQL table, importing the SII correction spreadsheet, transferring fixed-asset configuration from DBF, or transferring CPI from DBF and summing it over a period. These paths move data between legacy files, spreadsheets and the database, and a silent regression there corrupts year-end figures. Add tests that exercise each flow end to end against the existing test environment, and make each one assert the concrete values that end up stored.

The test class already has helpers I can reuse. Prepara resets the environment, Entorno.EscribeDbf writes a DBF file into Datos, Campos parses a field list, Fila picks a row by filter, and N converts a value to long. Existing tests use these to cover reports like the cost-centre result. ClassSumaSaldo, ClassCorMon, ClassAfijoConf and ClassIpc have no tests. Their methods read from DBF, from Excel, or from the Fut table, and write to SQL, so I want end-to-end checks rather than unit-level mocks.

For ClassSumaSaldo, I build a row from the empty Fut schema and zero every column first, so nulls don't break the insert. I call LlenaClase for month "1" and then Graba. Then I change PCTHA02 on the same row, call LlenaClase for month "2", and Graba again. The point is that the second save updates the same record instead of adding one and leaves month 1 alone. So I read Fut back with Ss.Were() and assert a single row holding 1000, 500 and 1200.

ClassCorMon has two directions. For the DBF side I write CORMONET with rows for 2024 months 1 and 3, plus a 2023 row that must be filtered out by Ano_. I check that Mes01_ and Mes13_ come from the January record and that ValorReajustado applies 1.025 to 1000. In TablaDtg, Cod=1 carries the monthly factor and Cod=0 carries the Mes13 column. I feed that grid into a SQL instance, save it, and expect 12 rows. Then I check Factor, Porcentaje (1.025 becomes 2.5) and FactorDecimal (1.018 becomes 0.018). Next I edit one line with GrabaLinea. Finally, Elimina should drop one month and leave 11. I'm inferring these semantics from the method names and the values, so the numbers I pick must make any mix-up visible.

TraspasaSii reads an .xlsx, and I don't want a binary fixture or an Excel dependency in the tests. A minimal OpenXML package is a few XML parts in a zip: content types, package rels, workbook, workbook rels and one worksheet with inline strings. So I write a small Planilla helper with ZipArchive that takes a sheet name and rows of objects. Numbers must be written with the invariant culture, or a Spanish locale would emit commas. I'm not fully certain the reader behind TraspasaSii handles inline strings rather than a shared-strings table. That needs a look, but the SII sheet is described as using inline text. The fixture's first row is a title row, "Capital Inicial" maps to factor 13 and "Enero" maps to factor 1. Unlisted combinations such as month 2 / factor 2 should read 0.

For ClassAfijoConf, I write two accounts. One depreciates (AFDEPREC 1) and the other does not (AFDEPREC 2). After TraspasaDbf, I check the mapped depreciation and CM accounts and the AfSeDepre_ flag for both. I also check that the combos resolve account names from the test chart, "MAQUINARIAS" and "CLIENTES", assuming Prepara seeds them. Elimina on the current account should leave only the other one.

For ClassIpc, I load three months that span a year boundary. Then I save a UF on February 2024 and check that RecuperaIPC over December 2023 through February 2024 sums to 1.4, which confirms the cross-year range is inclusive. RecuperaToda(true) should list three rows, with the latest month first and carrying the UF.